Three dialog tests in the configurator test suite each carry the same comment, "the dialog writes on the window's thread once its progress dialog has closed", just before their WaitUntil call. It is repeated three times, reads as noise, and should go, so the tests stay lean and consistent. Test behaviour must not change.

Each affected test drives a dialog, checks DialogResult.OK or the value shown, and then calls WaitUntil on a condition. One waits for SensorConfig to gain the IsEnvBrightnessMaster flag. One waits for the publish topic names to equal "sta2" and then checks a server URL. One waits for ExternalInputConfiguration.Items[1].InputMode to become 2. Before each WaitUntil sits the same comment explaining why the wait is needed. Repeated word for word, it adds clutter, and the name WaitUntil already signals an asynchronous write.

I will delete only those three comment lines and leave the code alone. The assertions, the WaitUntil conditions and their order stay exactly as they are, so no test changes meaning. I could move the explanation into a single comment on WaitUntil itself. That helper probably lives elsewhere in the file, so I would need to look at it first, and it would be a separate change. No other file or test needs to change, and nothing new needs pinning down.